The quest code treats 100 as the maximum mastery, the point where a quest is finished, but the number is written out by hand in many places. This includes the completion checks in QuestMain, the final-event lookup, the progress display in ProgressManager and the page clamping in QuestData. If the cap ever changes, or one copy is edited and another is missed, quests could stop completing or the final event lookup could fail. I want the cap defined once and shared by all of these places, with quest behaviour staying exactly as it is today.

Today, "100 mastery" is a bare literal repeated in several places. `Move` and `Resume` call `OnComplete` once `progressManager.CalcMastery` reaches 100. The event timeout callback compares `Convert.ToInt32(eventStatus["mastery"])` against 100. The final event is read with `questEventStatementDic[100]`. The mastery lookup returns `nowMastery` directly when it equals 100 and appears in `masteryList`. In other files, `ProgressManager` only instantiates the progress object while mastery is below 100, and `QuestData` clamps `page` to 100. These literals all mean the same thing, but nothing ties them together.

I plan to replace each of them with a single shared constant on `Const`. That seems better than a field on `QuestMain` or `ProgressManager`, because the value is read from three different classes and `Const` is the obvious neutral home. The constant has to be an integer. The comment above the dictionary lookup depends on the integer 100 being used as the key, and the `Convert.ToInt32` comparison and the `page` clamp probably also expect an int. A float or double constant could quietly change how that key or those comparisons behave. `this.lapsedTime = 100.0f` is a float and probably sits on a separate time scale, so I am leaving it alone rather than tying it to mastery. The comments that talk about "100" can stay as they are, because the value is not changing.

There is one edge case to keep: the strict upper bound in the range loop still cannot return the last entry, so the exact-match check has to remain ahead of it. For testing, I want to confirm four things. A quest whose mastery reaches the cap still calls `OnComplete` from both `Move` and `Resume`. The final event is still found under the cap key. A mastery of exactly the cap still maps to itself. `QuestData` pages never go past the cap.